The hint panel's event handler no longer compiles. It compares `evt.type` directly against `SystemEventType` members such as ShowTutorialAttack, ChinaSocialLoginSuccess and ShareScreenShotFailure. The event's `type` field is now a plain integer, not the enum, and C# will not compare an int to an enum without an explicit conversion. The launch panel's social-login check has the same problem. These comparisons need to build again and still match the same events, so that tutorial, login and share hints show the right text and close as before.

Today the HintPanel handler plays the "Enter" animation and then runs a chain of independent `if` checks. Each one compares `evt.type` with a `SystemEventType` value, sets `label.text` from TextManager or from a fixed string, and for the login and share cases starts `_DelayHind()`. The trouble is the field's type. `evt.type` is now treated as an int, and comparing an int to an enum without an explicit cast does not compile in C#. Every one of these comparisons breaks.

I could change the event's `type` back to the enum. But other producers and listeners probably rely on it being an int, and that would likely ripple much further. So I will cast each enum member with `(int)` at the comparison. That keeps the enum as the single source of the values and keeps the enum's meaning in the code. I will not replace the members with bare numbers. The cast only works if the enum's numeric values line up with whatever integer is stored in `type` when events are raised. The raising side still needs a look to confirm it uses the same `(int)SystemEventType` values.

The same fix is needed in LaunchPanel's `LoginSocialSuccess` check, and probably in other listeners that compare `evt.type`. I should search the project for them. Nothing else in the handler changes: the label text, the Chinese share strings and the delayed hide all stay as they are. A test should send each event type and check that the label text and the `_DelayHind` behavior match what happened before.